Code across the ISKN view looks up identification tables and layers with bare numbers such as 23 or 24. That makes it hard to tell which table a relationship points at, and easy to pick the wrong one. Every lookup should name the table or layer it means, with no change in behaviour.

In TOpSubObjectInfo's constructor the ownership relationship, keyed on "OPSUB_ID", is built from _Identification.Table(23). The entitled-person character relationship, keyed on CharOsFieldName, uses Table(24). Only the comments say what these numbers are. Bare numbers like these turn up in other object-info classes, such as the LV sheet, buildings, parcels and units, and in the search form. So one table gets the same literal in many places, and a mistyped index would compile and quietly relate the wrong tables. I want one named index per table and layer on TIdentification. Here that means VlaTableIndex and CharOsTableIndex, and every call site switches to them. I won't add typed accessors, because the Table(int) and Layer(int) API stays the same and the edit stays mechanical.

The constants must keep the exact old values, 23 for ownership and 24 for character, because any shift would rewire relationships. Each constant's value, and the fact that no bare index is left at a Table or Layer call, is worth a quick check.